Rotation parts set to turn about the X or Y axis don't turn about that axis. Their hinge uses the configured axis, but the holding torque and the torque applied on press always act about Z. Both the press-to-rotate element and the grab variant need to push about the axis they are set to. Separately, a magnet should leave alone a ball whose centre is just outside its radius, even while the ball's collider still overlaps the trigger.

Right now `RotationComponent.FixedUpdate` picks `m_rotationForce` or its negative from `m_rotatingTowardsTarget`. It then builds the torque with `ElementAxis.CalculateForceVector(num, ElementAxis.Axis.ZAxis)`, and the comment there says this happens whatever `m_rotationAxis` is. `RotationComponentGrab` does the same with `-m_rotationForce`. For a part whose hinge is on Y, the Z torque doesn't act along the hinge, so the part never rests against its limit or swings on press. The simplest fix is to pass `this.m_rotationAxis` to `CalculateForceVector` in both places and reword the comments. I'm not reorienting hinges to Z, because the axis field exists so designers can choose it. Parts left on the default axis should behave as before, so the existing flipper, hold, toggle and grab checks (negative Z spin after ten frames) should still pass. The test should add a `RotationComponent` with `m_rotationAxis` set to `YAxis` and pin that its Z angular velocity is exactly zero and its Y angular velocity is negative. The test name no longer fits and should say "their axis".

For the magnet, the test comment gives a linear falloff: strength times (radius − distance) over radius, so 90 × (3 − 2)/3 = 30. A ball centred at 3.2 whose collider still reaches into the trigger would give a negative term, so it gets pushed outward. The magnet's force probably needs a check against distance beyond the radius. That code still needs a look. The test places a ball at x = 3.2 and asserts its velocity change is zero to two decimals.